The quantile classification (`GenGleichverteilt`) has no test showing that each class holds an equal share of the values. The classic legend painter also has no check that it gives one entry per class. Without such a test, a regression in how class boundaries fall, or in how the legend is drawn, would go unnoticed. I want that behaviour pinned down.

The existing test in this class covers another kind of classification, including the point that the outer classes are open so out-of-range values still land in them. Nothing exercises `GenGleichverteilt`. I'm adding a fact that feeds eight doubles, 1 to 8, in shuffled order and asks for four classes. The return value should be 4. The values 2 and 3 should fall into classes 0 and 1, 4 into class 1, and 8 into class 3. The shuffled input checks that the method probably sorts before cutting. Probing both 2 and 3 pins which side of a boundary a value falls on, which is the most likely place for an off-by-one error.

I also want the legend side covered in the same scenario, because a classification that computes correctly but renders wrongly is still broken for users. `ClassicLegendPainter.RenderLegendAsHtml` should include the title "Umsatz" and draw exactly four `<v:rect` swatches, one per class. I count them by splitting the output on that marker. No production code needs to change for this. If the test fails, that exposes a real defect that still needs a look.